In AnimatedSpriteTest, the boolean that toggles every frame is called `bla`. The name says nothing about what it does. Please rename it so anyone reading Update() can see it is the per-frame toggle that switches between the two colors and the two UV layouts. Behavior must stay exactly the same.

The private field `bla` is a bool that Update() flips once per frame. Each frame, the color `c` is chosen from it before the flip: red when it is true, blue when it is false. After the flip, it also decides which set of UV coordinates is written into `temp`, which aliases `uvs[i]`. The name hides all of this, so I want something like `flip` that states the role: it alternates every frame.

This is a pure rename. The initial value stays false, and the order stays the same: pick the color, then invert, then branch on the new value. The field is private, so only this class refers to it. I'll still search the file for any other use of `bla` beyond the ones in Update(). No test is needed beyond confirming the sprite still alternates colors and UVs the same way each frame.